The minimum pick-up weight shown for each inbound row comes out blank. This happens both for rows imported from the sheet and for rows picked in the dgvInFlow grid. The value passed in is the variety code, from alm[8] or the grid's variety_id column. The lookup, however, compares it against each variety's display name, so it almost never matches. The goal is for every row to show its variety's min pickup in kilograms, such as "0.5KG", whenever the code matches a known variety. The same fault exists in the outbound form in another module and should be fixed there as well.

Right now GetVarietyMinPickUpByName takes a string, walks DBCache.GetVariety(false), and compares it with varInfo.name. When it finds a match it returns min_pickup / 1000d with a "KG" suffix. Both callers pass a variety code. The import path passes alm[8], which is assigned to variety_id on the line just above. The grid path reads the cell from the "variety_id" column. The comment at the import site claims alm[8] holds the name, but the surrounding code treats it as the id. So the comparison is against the wrong field, and the helper probably falls through to its empty-string result for real data.

The smallest correct fix is to compare against varInfo.variety_id. I'll rename the helper to GetVarietyMinPickUpById and its parameter to sVarietyId so the name stops misleading readers. I'll also correct the comments: the class-level note about almVariety, the import-site note, and the "no match" wording. I considered switching the callers to pass a name instead, but neither path has a name available without a second lookup, and the code is the stable key. I'm also leaving the method reading from DBCache on each call instead of using the cached almVariety field, so this change stays focused. The outbound form in the other module has an equivalent helper with the same name comparison, and I'll change it the same way.

Edge cases: an unknown or empty code still returns an empty string. The comparison is exact and case-sensitive. That should hold, but if codes in the sheet are padded or differ in case, the match will still fail, and that needs checking. A test should feed a known variety_id whose min_pickup is 500 and expect "0.5KG". It should also confirm that passing that variety's name no longer matches, and that an unknown code returns an empty string.